The settings window's loading overlay comes up when the window opens but stays on screen until the user switches tabs. The first tab is already loaded during construction, so the overlay should go away on its own once the window has loaded.

In the settings window's Loaded handler, I show PageLoadingModal through the Dispatcher and then await a 200 ms Task.Delay, and nothing after that hides it. The comment confirms that the modal is only collapsed when a tab change finishes, which probably happens in TabControl_SelectionChanged. The first tab is filled at construction, so there is no selection change to clear the overlay, and it blocks the first tab until the user clicks another one.

The smallest fix is to set PageLoadingModal.Visibility to Collapsed right after the delay in the same handler. The continuation after await resumes on the UI thread, so no Dispatcher call is needed there. I'll also reword the comment so it says the modal is hidden once the first tab is on screen. I should check that a tab change during those 200 ms doesn't leave the overlay in an odd state. A test should confirm the modal is collapsed after load without any tab switch.